The client list's right-click menu has no way to open the provisional receipt or the payment request, so users cannot reach them from there. The client name is not stored in the list's rows, and the hint when ordering by client shows the wrong value.

Handlers miRecProv_Click and miPedePag_Click already exist in this form, but Context590X has no designer items pointing at them, so they can never fire. The simplest fix is to add two items at load time, "Provisional Receipt" and "Payment Request", wired with AddressOf. That avoids touching the designer for two entries. I add them after xDefineAcessos, which means whatever that routine does to the menu probably won't apply to them. That still needs a look. The handlers probably open the provisional receipt and payment request forms for the current client.

Two field-name errors need fixing too. After locking the selected record, the code writes mCliName into "R_NAME", but that record takes the name in "NAME". The hint for mSeq 1 calls xx_GetDateString("CLIENTE"), which is both the wrong field and a date getter. It should be sx_GetString("CLIENT").

A test should check three things: both menu entries appear and open their forms, the name column gets filled, and the hint while ordering by client shows the client code.